In CustomComplexUICntrl, the scroll view helper and the panel builder store the instantiated scroll view in a local named `gameObject`. That name shadows the inherited MonoBehaviour property of the same name, so readers can mistake it for the controller's own object. The locals should get a name that says what they hold, with no change in behaviour.

CreateScrollView instantiates scrollViewPrefab, finds the "ScrollRect/VertGroup" child as the out group, resets its content height, and returns the instance. CreatePanel takes that instance, fills the group for each type, sets its position to (15, 5, 0), and reparents it with worldPositionStays false. Both methods keep the instance in a local called `gameObject`. This class is a CustomizationController, which is probably a MonoBehaviour, so the local hides the component's own gameObject. A line like `gameObject.transform.SetParent(...)` reads as if the controller itself were being moved under the panel parent.

I'll rename the local to `scrollView` in both methods and leave every other line alone. It matches the prefab field and the method name. Using `this.gameObject` elsewhere would not fix anything, because the shadowing is caused by the local. The rename stays inside two method bodies, so nothing else in the project needs to change. It is behaviour-neutral, so no new test is needed; at most, a check that the created panel still ends up under the given parent at local position (15, 5, 0).